Saving the assets listed on a guardianship form does not work properly. The new assets are created without a price row, but the transaction log copies its price fields from that row, so logging the new assets fails. The asset name is not taken from the name field the temporary list provides. The current user's name is looked up by a column the user accounts do not match on. Deleting tags sent as removed does not run as a database query. All four should work: assets saved with their prices and names, logged, and their deleted tags removed.

Today the bulk insert projects each entry of TempAssetList into an Asset, filling the code, description, class, department, form, orientation and sector, but no AssetPrice. The snapshot used for the transaction log, ToAssetTransactionLogWithoutNewFormID, reads asset.AssetPrice.CurrentPrice, CostPrice, SalePrice, ProfitUnitAmount and ExtraUnitCost directly, so an asset with no price row cannot be logged. I will attach a new AssetPrice to every asset in the same initialiser, so EF inserts it with the asset. I will fill it from the entry's CurrentPrice, FirstPrice, SalePrice, ExtraUnitCostPrice, ProfitUnitAmount and LastUpdatePriceDate. There is no separate cost field on the entry, so CostPrice takes FirstPrice. In the same projection the name comes from e.AssetName rather than e.Name, to use the entry's asset name field.

The user name lookup filters UserAccounts on UserID, but the account key to compare against is Id, so the filter moves to e.Id == UserID.

In the tag deletion loop, the query filters Context.AssetTags with item.Select(e => e.TagID).Contains(p.TagID), where item is a grouping of client-side objects. EF probably cannot turn that nested Select on an in-memory grouping into SQL. Pulling the tag IDs into a plain list of primitives, itemTagIDs, before the query lets Contains become a simple IN filter. The p.AssetID == itemKey condition stays, so only this asset's tags are queued for deletion.

A test should save a form with several assets. It should check that each asset gets a price row whose CostPrice equals FirstPrice and that the transaction log builds without error. It should check that the asset name matches the entry's AssetName. It should also check that deleting tags removes only the listed tag IDs of that asset, leaving the same tag IDs on other assets alone.